When the connect indicator's status is NotDetected, its tooltip can look up the wrong resource string, or one that does not exist. NotDetected should always show its own "String.ConnectIndicator.ToolTip.NotDetected" text, as Connected and AtACoupler already show theirs.

The tooltip key is built by putting `status` into "String.ConnectIndicator.ToolTip.{status}", so the enum's ToString picks the suffix. That is fine while each value has one name. NotDetected, however, probably shares its numeric value with another ConnectStatus member. For such aliases, Enum.ToString may return any of the names for that value. The key can then end in the other name, and GetString misses the NotDetected resource. The same aliasing issue affects ProgramSlot elsewhere, where resource keys, graphic keys and undo/redo labels move from ToString to ToLocatorName.

Here only NotDetected is affected, so I special-case it with nameof(ConnectStatus.NotDetected) and keep ToString for Connected and AtACoupler. The guarding `if` limits the key to those three statuses. I could instead renumber or drop the alias, but other code may depend on the shared value, so I leave the enum alone. I also update the comment so the next reader knows why NotDetected is handled by name. A test should check that the NotDetected tooltip resolves to the NotDetected string, and that Connected and AtACoupler still resolve to their own strings.